Right after signing in, a DDS connection that fails or drops at once can go unnoticed. The main window is not yet listening when the market-data login starts. The trader needs that lost-connection notice every time, however quickly the failure comes.

Today the login callback saves the app config and calls `DDSService.Instance().Login` with `info.EOMS.DDSIP`, `DDSPort` and `result`. Only after that does `OpenHome` create `Home.HomeUI`. The home window probably sets DDS's lost-connection handler when it is constructed; I need to confirm that. If DDS connects and fails in the gap between the login call and the construction, the event fires with no handler and is lost.

I'll create `HomeUI` first, then start the DDS login, then show it. Buffering events in `DDSService`, or having the login view hold a temporary handler, would spread the reaction away from the window that owns it. Inside `OpenHome` the local `info` and `result` are not in scope, so I'll read the values from `AppInfo.Instance()`. I still need to check that `LoginResult` is set before this point.

The connector is changing at the same time. A read ending because the client disconnected raises Disconnected, while a server-side end raises Failed. A test should confirm that stopping the server raises `OnLostConnection` exactly once and that the client's own `Disconnect` does not.